Looking up a production order that is not flagged as a demand coverer (USER_IstVerfuegbarkeitBedarfsdecker) currently throws a KeyNotFoundException. Such orders should be returned normally, just not cached. Availability calculations should not crash whenever an ordinary production order comes through this cache.

Right now the method loads the production order with PpsData.GetFabeleg. It then checks the user-defined field USER_IstVerfuegbarkeitBedarfsdecker. When the flag is false, it returns this[faBelId.ToString()]. That key was never added, so the indexer throws KeyNotFoundException, and the comment above it even says so. Only flagged orders reach Add. So every unflagged order makes the caller fail instead of getting the order it just loaded.

The fix is to return fertigungsAuftrag directly in the unflagged branch. The object is already loaded, and skipping the cache is still what we want for these orders. Adding them to the cache would change what the cache holds, so I'm not doing that. I'm also not switching to a TryGetValue-style lookup, because it would find nothing and still leave us without an order to return. The comment needs to be reworded to match.

A side effect is that an unflagged order is fetched again on every call. That seems acceptable. A test should check two things: an unflagged order comes back without an exception and without a cache entry, and a flagged order is still added under faBelId.ToString().